Supplier create/update, like the other pipe, mold, location, division and report screens, picks between the Cn and Cn2 databases by reading the Steel switch setting. It should follow the Control switch instead, so these screens use the intended server.

Today the supplier insert and the supplier update both test whether My.Settings.Swicht_ConnectionString_Steel is empty. An empty value builds the SqlCommand on M_cd.Cn, and any other value builds it on M_cd.Cn2. The problem is the choice of setting, not the rule. These screens belong to the module governed by Swicht_ConnectionString_Control, so flipping the Control switch does nothing here, while flipping the Steel switch moves them unexpectedly.

I keep the empty/non-empty rule and change only the setting name in both places. Insert and update must agree, because the comment says Update_Table follows the same rule, so a mismatch would split writes across servers. The same swap is needed in every GetActiveConnection helper, the mold, location, division and supplier forms, and the Telerik report data sources, where Cn_Report versus Cn_Report2 rides on it. The Steel-named comments become stale and probably need updating too. A check should set Control non-empty with Steel empty and confirm that both insert and update run against Cn2.